When the settings file cannot be read at start-up, the user is told and the program is meant to quit. Instead, start-up carries on after the message: the loop that should end can hang, and background work may start. A failed start should show exactly one message, quit cleanly, and leave a settings file the next start can read.

When ReadParameter fails, for example on a file that is not XML or on a feed entry the user declines to keep, it shows a warning and calls Application.Exit. That call only posts the shutdown, so the start-up method goes on to load speech and do everything after it. Under Mono the DoEvents further down takes in the posted quit, so the message loop never ends. Work such as the check thread (FormMain.chThread) can also start on a file that failed to load. The early return inside ReadParameter stops only ReadParameter itself, not its caller.

The caller needs a way to see that an exit was asked for. Every exit branch in the reading code already runs in the same shape, and hiding the tray icon is needed on the way out anyway. So I set MainForm.notifyIcon1.Visible to false before each Application.Exit and return right after ReadParameter when the icon is hidden. A separate flag would also work, but it is one more piece of state to keep in step. The test covers both the unreadable-file case and a declined feed. It should check that exactly one message starting with 設定ファイルの読み込みに失敗しました。 appears, that chThread stays null, and that the settings file written at exit loads as XML again. A timer makes a hang fail the test instead of stalling it.